Test helpers that send chat messages from the page are flaky. When a test sends several messages in a row, a later one sometimes arrives while the agent is still finishing its previous call and is dropped. Each send should be reliably processed so multi-message tests are deterministic.

Right now Send records the script count, types a send_message payload, and waits until the page runs finishMessage. The trouble is that the page hears finishMessage slightly before the agent's call actually returns. A following Send can therefore land in that gap, and the message is ignored. The same race can probably hit the first Send if an earlier step left the agent busy. So I want to wait until the agent is idle both before typing and after finishMessage.

The agent sits in a private static _agent field on ChatPanelLauncher, and AgentClient exposes IsRunning. I'd rather not widen the production API just for tests, so the helper reads the field by reflection and polls with the existing WaitFor. The condition is IsRunning != true, so a null agent counts as idle. I reuse the same timeout in seconds. A test should send two messages back to back and check that both get replies.